The "Edit Image" SVG editor dialog currently ignores the user's edits. It always reports success, and the svg passed in comes back unchanged whether the user clicks OK or Cancel. Clicking OK should return the edited drawing and report success. Cancel or closing the window should report no change. An empty drawing should leave the original svg intact.

Right now the method builds a plain Dialog around an SvgEditorPanel8, calls ShowModal, disposes it, and returns true no matter what. Nothing is ever written back to svg. Both the OK and Cancel buttons just call ParentWindow.Close(), so the caller can't tell them apart. It also can't tell either button from the window's close box. To distinguish them I need the dialog to carry a result. Making it a Dialog<bool> and having the OK handler call Close(true) does that. Cancel and the close box leave the default false, which means I don't have to touch the Cancel handler.

When ShowModal returns false, I return false and leave svg alone. When it returns true, I set svg to panel.ViewModel.ComposeSvgString() and fall back to the existing svg if that comes back null. An empty drawing composes to null, and I don't want that to wipe the image. I read the composed string inside the using block, before disposal. The cast of ParentWindow inside the panel assumes the panel is always hosted in this dialog, so that is worth a check. Tests should pin down three things: OK updates svg and returns true, Cancel returns false and leaves svg untouched, and an empty composition on OK keeps the original svg.